In the sticker editor, UpdateLayer stores the sticker's adjusted position in a local called returnValue, even though the method returns nothing. This misleads anyone reading the layering logic. The name should say what the value actually is, with no change in behaviour.

UpdateLayer copies _sticker's localPosition. If its z is below zero, it lowers z by zOrderResolver; otherwise it sets z to -numberOfLayers. It writes that vector to selectedStickers[0].transform.localPosition, then raises _sticker's own z by zOrderResolver. The method is void, so returnValue suggests the vector is handed back to the caller when it is really the selected sticker's new position. Renaming it to newPosition makes the intent clear. I'm applying the same idea elsewhere: orgPos in the trap door code becomes pushedPos, and a one-use boolean there is inlined.

This is a pure rename. The branches on z, the zOrderResolver arithmetic and the order of the two position writes all stay as they are. The rename doesn't settle whether writing to selectedStickers[0] rather than _sticker is correct, so that still needs a separate look. A test should confirm that for a negative z and for a non-negative z, both stickers end up with the same positions as before.